The Garmetra `TypeKind` enumeration now uses uniform upper-case member names such as `INT`, `BOOL`, `STRING` and `STRUCT`. The HMI data converters still refer to the old, inconsistent names, so they no longer compile against it. The converters need to build again, with unchanged conversion behaviour.

This converter accepts an item type only when its root type's kind is the integer kind. It does so in both `CheckConversionFromItem` and `CheckConversionToItem`, comparing `itemType.GetRootType().Kind` against `TypeKind.Int`. The enumeration now names that member `INT`. The sibling converters used yet other spellings (`tkInt`, `BoolType`, `TKIND_int`) and are being moved to the same upper-case names. So the fix here is a pure rename of the referenced member. I won't add an alias or a compatibility shim, because a single naming scheme across all converters is the point of the change.

Nothing about the logic changes. It is still an equality test on the root kind, passed through `ConversionModeHelper.FromBool`. The remaining converters and any other code that uses `TypeKind` probably need the same rename, and I should check those files. A build is the main check. A test should pin down that an int-typed item still gives a conversion mode and a non-int item still gives none.